The last snapping pass in the cloth-attach code recomputes the transpose of the attach object's world-to-local matrix for every vertex, though it never changes inside the loop. It should be computed once per face, with identical snapping results, so large meshes don't pay for it repeatedly.

Today `topW` is taken from `objectToAttach.transform.worldToLocalMatrix` before the loop over `face.vertexCount`. Inside the loop, each vertex calls `topW.transpose.MultiplyVector(face.normals[i])`, normalizes the result, and raycasts from `verticesWorld[i]` along the negated normal. The raycast goes `moveDistance * 2` against the "Cloth" layer. Because `topW` is fixed, building a new transposed matrix per vertex is pure waste. I will store the transpose once, next to `topW`, and multiply the normals by that stored matrix.

I keep the transpose of the world-to-local matrix, which is the inverse-transpose of local-to-world. It is the correct way to carry normals into world space. Swapping it for `localToWorldMatrix.MultiplyVector` might look simpler, but it would skew normals under non-uniform scale, so I won't do that. The raycast distance, layer mask and the hit/miss handling stay as they are. A test should check that snapped vertex positions on a non-uniformly scaled object match what they were before.